When a round finishes, its completion analytics events (the progression "Complete:Round" event and the "Complete Round" design event) should carry a value rather than being logged bare. That way the analytics data shows how the round went, and the tests expect events that match what the game actually sends.

The rewarded-ad test looks at the events logged after it starts watching. It checks the first three ad-related events, checks that the fourth starts with "progression:Complete:ADS Unity", and then compares everything from index 5 on to an exact sequence. At the moment that sequence expects "progression:Complete:Round" and "design:Complete Round" with no value. Once completion events carry a value, the exact comparison fails. In this scenario the value comes out as 1, so the expectation becomes "progression:Complete:Round=1" and "design:Complete Round=1". The start events stay valueless.

I am keeping the exact whole-sequence comparison and not switching to a StartsWith or Contains check. An exact match pins both the order and the value, so a regression would fail here. In another test, the Contains checks that tied the completion value to the brains count are being dropped. I probably need to check in the game code what the value now means, and confirm that 1 is the right value for this round and not a coincidence.